In the online fault info screen, changing the subsystem selection quickly can make filter passes overlap. Each change starts its own background filter run, and several of them touch the fault table and grid at the same time. Also, after a clear-fault command succeeds, the grid's data source is left in place. Filtering should run one pass at a time against consistent data, and clearing faults should leave the grid truly empty.

Right now every change in the subsystem list starts a new Thread running doGridFilter straight on a worker thread. The comment there already admits that passes can overlap when the user clicks quickly. doGridFilter works on dtFault and the grid from off the UI thread. SetLoading uses this.Invoke so that it can be called from that worker thread, and that is the only marshalling in place. So two quick clicks give two filter passes running at once over shared state, and WinForms controls get touched from a thread other than the one that owns them.

The smallest fix keeps the thread-per-change shape but has the worker call this.Invoke((MethodInvoker)doGridFilter). Every filter pass then runs on the UI thread, and because they go through the message loop they run one after another. I'd rather do this than add a lock, since a lock still leaves control access on the wrong thread. SetLoading now runs on the UI thread, so its Invoke calls just run at once and need no change. I'll update its comment and the doc comment on doGridFilter to say so. One thing to watch: the filter work now blocks the UI while it runs, so the loader picture probably won't repaint during a pass. I accept that in exchange for correctness. Invoke on a form that is closing could also throw on the worker thread, so that path still needs a look.

Separately, in btnClearFault_Click the grid is probably bound through DataSource, and Rows.Clear on a bound grid does not reliably empty it. So I set DataSource to null before clearing. A test should check that rapid selection changes give a final grid that matches the last selection, and that after a clear-fault the grid shows no rows.